The instance-team panel sends its kick-out, invite and start-instance requests using a second-number enum, FmInsClientCmdSecondNumber, that is cast to ushort. Other panels sending instance and battlefield commands are moving to a single shared command definition. This panel should follow the same convention. Every INSTANCE_CLIENTCMD sub-command should then come from one authoritative source, so the client and server can't drift apart through scattered per-panel enums.

Three methods in MulPreSubPanel_InstanceTeam build the second number for Network.Message.SendCommand by casting a panel-specific enum to ushort. The kick handler sends TickOutInstHouseClientCmd with E_TickOutIns. InviteCallBack sends InviteJoinInstHouseClientCmd with E_InviteJoin. OnStartClick sends a null payload with E_Begin. Across the codebase the same first number, INSTANCE_CLIENTCMD, is paired with several different enums: EINSTANCECMD, EnumInstanceCmd, ClientInstanceCmd, INSTANCE_CLIENTCMD_SUBCMD and InstanceCmd_SecondNumber. Some are cast to byte, some to ushort, some to int. That makes it easy for two definitions to disagree about a value.

I'll switch these three calls to the shared instance_command constants: TICK_OUT_INST_HOUSE_CLIENT_C, INVITE_JOIN_INST_HOUSE_CLIENT_C and REQUEST_START_INST_CLIENT_C. Their names follow the message types, which makes mismatches easier to spot. I'm not just adjusting the existing enum, because keeping FmInsClientCmdSecondNumber alive keeps the duplication. The casts should go away, but that depends on what type instance_command exposes and which SendCommand overload it resolves to, which I still need to check. The numeric value of each new constant also needs a look against what the server expects. E_Begin in particular may not map cleanly to REQUEST_START_INST_CLIENT_C. The null payload and the BackTownShowPanelUtil assignment in OnStartClick stay as they are. A test, or a manual check, should confirm that each of the three actions sends the same first and second number bytes as before. Once nothing references FmInsClientCmdSecondNumber, it can probably be removed.